The update-assembly code keeps everything about a host's part marks in one long file, including the routine that creates the Parts shared parameters from the component-library file and then writes each part's framing mark and extra data. That routine should sit in its own piece of the assembly-update code, with its behaviour unchanged. Its shared-parameter creation should go through the helper that holds that logic and be given the current shared-parameter file path, so the wider workshop-drawing and numbering work can build on it.

Today SetPartsMarkParameters does nothing for a null or empty list. Otherwise it reads the application's SharedParametersFilename and calls SharedParametersUtilities.CreateSharedParameters for the Parts category with WallFrameSharedParameters.txt from the metric-or-imperial component library, under GroupTypeId.Construction. It then restores the saved path. All of that sits in a try with an empty catch, so a throw skips the restore, as the doc comment says. After that it walks the parts, skips nulls, applies a FrameMarker mark and sets any AdditionalData pairs through ParameterUtilsAc.

I plan to lift the method as it stands into its own file as another part of the static partial UpdateAssembly class, in the same namespace. I need to check that the remaining declaration is marked partial and that the new file carries the usings the method needs. The only real edit is the creation call. It moves to CalculateElevationFromHostLevelCommand.CreateSharedParameters, which takes the saved path as an extra argument before the group. This keeps one helper in charge of creating shared parameters rather than two call sites each handling the file swap. Callers still reach UpdateAssembly.SetPartsMarkParameters by the same name, so none of them need to change. The doc comment moves with the method, including the note that the path is not restored on a throw.

A test should pin down three things. Each non-null part gets its mark and additional-data values. An empty list leaves the document alone. The application's shared-parameter filename after a successful call equals the one before it.